The integration tests for receiving data through menu 6 only ever drop an item master file into the receive folder. Accept (受領) and return (返品) data reaches the classic-chain credit-sales test only through rows the test inserts directly, so nothing checks that received accept and return files are actually imported and then shown by the list menus. I want the tests to receive accept and return files the way a user would. They should confirm that the new-style menu 3 list and the classic menus 3, 31, 32 and 35 show and write the resulting slips and credit sales.

Today the test class has a helper, PutReceivedItemFile, that sets user company 001's protocol to FILE through clsCommXml. It empties the receive folder under the DranoVel assembly's ..\wk\data and writes one line to MTI0001.csv in Shift_JIS. The only received file type it can make is the item master. The classic credit-sales test builds its shipment, accept and return data with direct INSERTs into ORDERSHIP_*, ACCEPT_* and RETURN_*. It then calls the item helper anyway, so the receive step in that test imports an unrelated item and the accept/return import path never runs.

What I want is a file helper that is not tied to one data type. The receive logic seems to decide the data type from the first three characters of the file name (MTI, and probably REC and RTN). So the helper takes a file name plus any number of lines and writes them with File.WriteAllLines in Shift_JIS. The same test needs to place both an REC and an RTN file, so the helper can no longer clear the folder on every call, or the second call would delete the first file. I'll drop the per-call delete. That means I still need to check that nothing stale can carry over between tests. Probably each Start resets the environment, and the existing item test already asserts the folder ends up empty after a successful receive, which suggests import moves or deletes the files.

On top of that, a small helper builds the accept and return lines. Each accept line is prefixed with the claim partner, trade number, payer, buyer, seller, final delivery point, the name 本店, final delivery date and posting date. The return line also carries the additional trade number. The caller then gives only the detail columns. I'll document the column order in a comment, because the two record layouts differ: the return adds an 取引付属番号 and has no final delivery date.

For the new-style flow I'm adding a test that receives an accept with two detail lines and one return. It opens menu 3 via FrmV7SubMenuREC's Button1 and searches FrmV7AcceptReturnList over December 2026, reading four cells per row. It should show slip totals computed from the details (13 and 1050 for 8+5 and 800+250), and it should check that the detail rows in ACCEPT_DETAILS and RETURN_DETAILS carry chain 9999, claim 001 and the right trade numbers and item names. This pins down that totals come from the details, not from a header field, and that the chain code comes from the default definition.

For the classic test I'm removing the direct accept and return INSERTs and keeping only the shipment rows, since shipments aren't received here. It receives the same data through frmReceive. The repeated "search by date range and collect fields" code goes into a shared ListAction that returns an Action(Of Form) for frmBaseList forms. I'm using it for FrmAcceptList, FrmReturnList and FrmCreditSaleList instead of copying the lambda three times.

The expectations grow. The opened forms now include the accept and return lists, and the listed values include T001/8 and T001/2 before the credit-sale values. The output row now carries 本店 where it was previously empty, because the received accept supplies a name the inserted rows never set. That 本店 value probably shows the credit sale picks up the final delivery name from the received data, and the test should pin it down.